The Wheel of Fortune configurations load from the spreadsheet, but their reward slices are not the game's own reward objects, so a slice cannot tell which kind of reward it is from its name. The wheel needs its configurations built from the spreadsheet with real game rewards in every slice, so that spins grant the right things.

Today `LoadWheelOfFortuneConfigs` hands the `WOF_CONFIGS_SPREADSHEET` table to the generic `LoadList<WoFConfiguration>`. That loader probably fills fields by reflection, so the `RewardsList` column becomes whatever `WoFReward` can be built as in general, not the game's `WoFRewardTdF`, which is the type that works out its reward kind from its name. A generic loader can't choose a subclass, so I'll build each configuration by hand instead. I'll walk the rows with `GetRows` and turn each entry of `RewardsList` into a `WoFRewardTdF` from its order, name, quantity and probability. Then I'll pass id, type, the rewards, priceInTokens, conditionRarity and conditionRarityAmount to the `WoFConfiguration` constructor.

The values need care. The JSON numbers go through `Convert.ToInt32`. Probability goes through `ConvertValue` to a float. The type column is converted to `WoFConfigType` through `ConvertValue` and then cast to int, because the constructor takes an int. A missing key or a `RewardsList` that isn't a list of dictionaries will throw, which I'd rather have than a silently empty wheel. The static-data test that loads every spreadsheet from data/ should pin that each wheel configuration has slices of `WoFRewardTdF` with the expected names, quantities and probabilities.